When the baud rate settings open for an enclosure device, the shown interface baud rate sometimes reads as unspecified even though one of the device's non-processor links has a rate set. The dialog should show that real configured rate so users see and keep the correct setting.

Right now, once an enclosure device model view is found, I set SelectedInterfaceBaudRate from the first link in LinkNodes that is not a processor QS link type. Then I raise the property-changed event. That first link can easily be one whose QSInterfaceBaudRate is still UnSpecified, while a later non-processor link holds the actual rate. So the selection lands on UnSpecified. The simplest fix is to keep the same FirstOrDefault lookup and also require the link's rate to differ from QSInterfaceBaudRate.UnSpecified. Processor links stay excluded, and the comment should say the rate now comes from the first non-processor link that has a rate set.

One edge case still needs a look. If every non-processor link is UnSpecified, or there are none, FirstOrDefault returns null and reading QSInterfaceBaudRate from it would fail. I should check whether such devices can reach this path. A test should use a device whose first non-processor link is UnSpecified and whose later non-processor link has a concrete rate, and expect the later rate to be selected. A processor link carrying a rate should still be ignored.